The scaling entries that feed the A2L COMPU_METHOD and breakpoint generation use field names that suggest a range and a step size (minimum, maximum, step, resolution). In fact the four values are the gain and offset coefficients of a rational conversion function. Anyone reading the generator, or checking a COEFFS block against the scaling source, has to work out which "minimum" is really a divisor term. The names should say what the values mean, consistently across every writer. The generated A2L output must not change at all.

Today every COMPU_METHOD writer in this file takes four fields of ScalingEntry: Minimum, Maximum, Step and Resolution. It writes them as the RAT_FUNC coefficient lines 0, -Resolution, Maximum, 0, Step, -Minimum. The breakpoint code in WriteCharacteristic inverts that function with w = (-Resolution*v + Maximum)/(Step*v - Minimum). None of those names describe what the number does there. "Minimum" is the constant in the denominator and "Step" is the denominator slope. "Resolution" is the numerator slope and "Maximum" is the numerator constant. The comments already have to spell this out, which shows the names mislead.

The root cause is only naming. The arithmetic and the coefficient order are right and must stay exactly as they are. I will rename the fields by role. Minimum becomes Gain1 and Maximum becomes Offset1. Step becomes Gain2 and Resolution becomes Offset2. Every use is a direct one-to-one swap: -Offset2, Offset1, 0, Gain2, -Gain1 in the output, and (-Offset2*v + Offset1)/(Gain2*v - Gain1) in the inverse. I considered a different option: keep the old fields and add descriptive properties that forward to them. That would leave two names for each value, and the writers would keep using whichever one the author knew. A clean rename forces every use through the compiler, and that is what I want here.

The identity defaults need care because they appear many times. They are Gain1 1, Offset1 0, Gain2 0, Offset2 1. Each one has to map to its new name with the same value, or a table-based or unscaled axis would stop passing breakpoints through unchanged. With those values the inverse reduces to w = -v / -1 = v. The defaults appear in the object initialisers in WriteCompuMethod and in the .val.CONV writer. They also appear in the blocks that overwrite a looked-up entry for table conversions. One of those blocks assigns onto the result of TryGetValue even when the key is missing, so it relies on the default value coming back. I am keeping that behaviour exactly as it is. The rename must not turn a pure relabelling into a logic change.

The comments describe the formula with worked examples, so they must be reworded in the same step. Otherwise the examples would refer to fields that no longer exist. The numbers in them stay the same. One example has Offset2 -2, Offset1 0, Gain2 0 and Gain1 -1, which gives w = 2v, so v = 5 becomes 10. Another has Offset2 0.5, Offset1 2, Gain2 0 and Gain1 10, which writes -0.5, 2, 0, 0, -10.

Beyond this file, the ScalingEntry declaration itself has to change. So do the other generators that emit COEFFS for measurements, axes and curves, and whatever code fills ScalingEntry from the scaling source. That fill code probably maps input columns onto these fields by name, so it needs a careful look. Getting one mapping crossed there would swap two coefficients silently, and no compiler error would catch it. I also need to search for any string-based or reflection-based access to the old names, which the compiler would not flag.

A test should check that the generated A2L text for a fixed project is byte-for-byte identical before and after the rename. It should cover a rational scaling, a table-based (COMPU_TAB_REF) axis, a missing scaling ID that falls back to identity, and a fixed axis whose breakpoints go through the inverse. A smaller unit check should fix the coefficient order for one known entry, and the breakpoint inverse for the w = 2v example.